Two problems in this bend-line command. First, when I pick the start point, the selected element is first converted into an edge coordinate system before the helper is built, which is the wrong input for that step. Second, when the preview is rebuilt while no points have been picked yet, the command fails indexing an empty point list. The preview should rebuild cleanly whether or not points exist, and the start point should come straight from what I selected.

In the SelectStartPoint branch, the selected object goes through BendLineBuilder.CreateEdgeLcs before CreateEdgeHelper is called. The next statement still calls SetSource with the raw selection. I want the helper built from the selection directly, so I'll pass `selected` straight to CreateEdgeHelper. That assumes CreateEdgeHelper accepts the raw object. Its signature, and any other callers that rely on the LCS variant, probably change elsewhere and still need a look.

In the preview-refresh path, document.GetObjectById(workingState.Points[0].GetObjectId()) runs three times: around CancelChanges and around BeginChangeSet. Its result is never used, but it indexes Points[0] unconditionally, so an empty Points list throws before fragments are created. I could remove the calls, but they may be there to force the object to resolve or refresh across the change-set boundary. I'll keep them and guard each one with an Any check. The Points type is unclear, so I'll use the Enumerable.Any form rather than a Count check.

A test should rebuild the preview with zero points and confirm that no exception is thrown and that CreateFragmentsForDocument is still reached. It should also select a start point and confirm that StartPoint is built and its source is the selected object.